The thin-client sign-in answer from the parent server has its own separate copy of the authentication result fields. It can drift away from the general security authentication response. A local client's sign-in result should carry the same shape as the standard authentication answer, so callers can treat both alike.

Right now LocalAuthenticateResponse declares its own ErrorCode, ErrorMessage, IsAuthenticated and GroupIdentities. The shared Security.AuthenticateResponse covers the same ground, so the two types are parallel and unrelated. Any code that handles an authentication answer has to special-case the thin-client one, and any new field on the security type never reaches local clients. I'll derive LocalAuthenticateResponse from global::Galtarix.DORDALIX.DataModel.WCF.Security.AuthenticateResponse and drop the duplicated members. I'm keeping the subclass rather than using the base type directly, so the thin-client contract keeps its own name. I'll also add a short doc comment.

I still need to check that AuthenticateResponse really exposes those four members with the same names and compatible types, especially GroupIdentities as an IEnumerable of string. Otherwise existing readers break. I also need to check how the WCF serializer handles the inherited members and whether it needs known-type settings. A test should pin down that a serialized LocalAuthenticateResponse still round-trips these four values.